Connecting a COM port to an enclosure that the main window already shows over SATA does not cleanly move it to RS232. The enclosure should end up listed once, reported on that port, and stay that way across monitor ticks. The test suite also needs to cover this flow.

Today ConnectProcess appends a new SettingPort to Global.WannaConnectList without looking at what is already there. An enclosure already detected over SATA therefore keeps its old entry next to the new RS232 one. The monitor can then show either entry. My fix is to drop any entry with the same code name (Global.ARAIDcodeNameList at the selected index) before adding the new one. That is simpler than patching the SATA entry in place, and it also keeps repeated connects from piling up entries.

The test helper needs two things. First, Reset should probably turn on Global.TemperatureInfo so Label_Temperature has a value the test can check. Second, the test needs a way to read message box text. Under Mono a message box is a Form that holds its text in a non-public instance field, so I match the text against those fields by reflection. The test should pin down several things. Clicking Connect with no port selected gives "Select a COM Port Please", and the list stays all SATA. After connecting, several ticks keep showing RS232, the port and the temperature. There is exactly one entry for the enclosure. Reselecting the port gives "The COM Port already connected".